The capture view's frame list exposes its operations under meaningless names. One method adds a batch of decodings, and another fetches the decoding for a given row index. Call sites in the form that shows the capture grid, the decoded tree and the raw bytes are hard to read and easy to misuse, because nothing says what each call does. The frame list's public methods should have names that describe their behaviour, and every caller should use those names. Runtime behaviour must stay exactly the same.

In this form, the frame list behind `CaptureDataGridView` is reached through two opaque names. `arn(decodings)` is called inside a try/catch to push a batch of decodings into the grid. `ttaHfe77M(index)` is called with `SelectedRows[0].Index` in three places in the selection handler. The first takes the last key of the returned `DecodingInstance` as a string. The second takes `.SnifferFrame` and hex-formats its `MacFrame` bytes. The third passes the instance to `ShowFrameDecoding` for the tree. The names say nothing about what they do, and that is the whole problem.

I'll rename them `AddDecodings` and `GetDecoding` on the frame list type and update every caller. I'm choosing a plain rename over wrapper methods that forward to the old names, because wrappers would keep the unclear names reachable and leave two ways to do the same thing. The frame list's own definition is in another file, and it has to change at the same time or this one won't compile. I also need to search the project for any other use of the old names: other forms, and possibly reflection or string lookups, which the compiler won't catch.

Semantics stay exactly as they are. The null check on `test` in the first block stays. The second block still dereferences the result without a check, and the third passes it on without one, so a null from `GetDecoding` behaves as it does now. A test should confirm that adding decodings and then getting a decoding by row index returns the same instance as before. It should also confirm that selecting a row still fills the key text, the byte string and the decode tree.